When the start-up page is shown a second time in the same app session, it should again stop at the registration screen, just as it does on first launch, with no popup. Nothing pins this down today, so a regression could go unnoticed.

The start-up page runs a series of steps each time it is constructed, including loading fonts and styles. A fresh launch is probably already covered by the neighbouring tests, but a second pass is not. That second pass happens whenever something sets `Application.Current.MainPage` to a new `StartUpPage`. The risk is that repeated font or style registration throws, or that a step assumes it only ever runs once. Either could surface as an error popup or leave the screen stuck short of the registration button. No app code needs to change for this. What is missing is a test that shows the current behaviour holds.

I mirror the setup of the nearby tests. Both SignalR helpers are stopped on the main loop, `servers.Start(null)` is called, which probably means there is no registration data, and `MainActivity` is launched. I wait for `#btnRegister` as a baseline. Then I swap in a new `StartUpPage` on the main loop and wait for `#btnRegister` again. Reaching the button a second time is not enough on its own, because a popup could sit on top of it. So the test also asserts that the screen dump contains no "-- popup".